Several UI tests set look-up editor values directly, for example assigning EditValue on SecParametre1/SecParametre2 in the stock-code generator test, or writing the "Field" cell of the import field-mapping grid with SetRowCellValue. No user works that way. Events that fire only on a real pick, such as focus changes, validation and follow-up lookups, never run, so the tests can pass while the real pick-from-list path is broken. The tests should pick values the way a user does, by opening the drop-down and clicking the row that shows the value's text.

Today the stock-code generator test writes SecParametre1.EditValue, checks the "Renk seçilmelidir." message, then writes SecParametre2.EditValue and checks the preview texts. The import wizard test finds the grid row whose ColumnName matches a field and writes the "Field" cell straight into the view. Both skip the drop-down, so whatever the form does on a real selection goes untested. The fix is for every such test to go through the shared helper, Ortam.AcilirdanSec, which opens the popup, finds the row carrying the value's display text and raises the cell click. The other suites switch over in the same way.

The stock-code case is a one-line swap per editor. The import grid takes more work. I have to focus the row for the field and focus the "Field" column, then call ShowEditor so a live LookUpEdit exists. I probably find that editor as the LookUpEdit inside the DataGridView under GridControl1. I pick through it, then call CloseEditor so the value is posted back to the row. Before the first mapping I add an Ortam.Bekle() after switching to tabAlan, because the page and its editor likely need a moment to settle. A short comment should explain the editor, pick and leave sequence.

On edge cases: the helper matches by display text, so a value whose text also appears in another row would pick the first match, and the values here ("0", "1", "2", colour names) should be checked for that. The existing assertions stay as they are: SecParametre2 visible, the "Renk seçilmelidir." message, the preview texts, and the field-mapping outcome. They now pin down that a real pick yields the same result that the direct assignment used to.